The NVIDIA-specific display enrichment code sits in a class with a generic vendor-neutral name, while the AMD and Intel enrichers have vendor-named classes. This makes the vendor table confusing and hides which vendor the code serves. Give the NVIDIA enricher a name consistent with its siblings.

DisplayVendorCapture walks a table of PCI vendor IDs paired with enrichment functions: 0x1002 goes to DisplayAmdInfo.Enrich, 0x8086 to DisplayIntelInfo.Enrich, but 0x10DE goes to DisplayVendorInfo.Enrich. That partial class holds NVIDIA-specific logic, including a MaximumDisplays constant of 128. Its name reads like shared code for all vendors, which sits badly beside a capture class that already has "Vendor" in its name. Renaming it to DisplayNvidiaInfo follows the existing DisplayAmdInfo and DisplayIntelInfo pattern. That is better than folding it into DisplayVendorCapture or leaving a misleading alias.

Because the class is partial, every other declaration of DisplayVendorInfo has to be renamed as well. Otherwise the two halves become separate classes and members such as MaximumDisplays or any P/Invoke declarations will no longer resolve. Any other references to the old name, probably including tests or source-generated interop, also need updating. Behavior should not change, so existing tests that check NVIDIA enrichment for 0x10DE should still pass once they use the new name.